When part of a corrida weighed into one lot is transferred to another lot, the first lot's balance for exit tickets still counts the whole weighing. The transferred tonnes end up counted in both lots. The lot it was weighed into should only count what is left of that corrida. Otherwise the PA exit can ship more than really remains.

Today SaldoLotePA adds up three things and scales only the weighings less the tickets by 0.001. The first is the corridaslotes rows pointing at the lot. The second is the net weight of the non-cancelled pesagenscorrida whose lotedestino is the lot. From that it subtracts the non-cancelled ticketspas. A corrida weighed into lot A and later partly given to lot B through corridaslotes appears in B's balance, but A still counts its full weighing. The tonnage is therefore doubled.

I will subtract, in tonnes, the corridaslotes quantities of corridas weighed into this lot (non-cancelled weighings) that point at another lot. I use "is distinct from @p0" rather than "<>", matching the sibling queries in CalcularMedias and ActEstoqueCorridas, so all three stay consistent. The doc comment needs updating too.

The test gives 20 t of a 30 t corrida away and should pin the lot's balance at 20 t. That balance is read through ObterSaldoLotePA1098, alongside Estoque showing 10 t for each corrida and the average at 5.

One edge case remains. If the same corrida is weighed into two lots, a transfer out of it would be subtracted from both. I probably accept that for now.